The borderless form's title-panel drag handler passes bare numbers (274, 61458) to SendMessage and leans on a comment to explain them. The minimize handler also carries a needless `base.` qualifier. The code should read clearly by itself, and window dragging and minimizing must keep working exactly as they do now.

Right now, on a left-button MouseDown on the title panel, the handler calls ReleaseCapture and then SendMessage(base.Handle, 274, 61458, 0). The comment explains that 274 is WM_SYSCOMMAND and 61458 is SC_MOVE plus HTCAPTION. I want the call to say that directly: SendMessage(Handle, WM_SYSCOMMAND, SC_MOVE + HTCAPTION, 0). The comment can shrink to why the call is made. This assumes the class has WM_SYSCOMMAND, SC_MOVE and HTCAPTION constants. I still need to check that they exist beside the P/Invoke declarations. Their values must sum to exactly 61458 and be 274 for WM_SYSCOMMAND, or dragging breaks quietly.

Dropping `base.` on Handle and WindowState changes nothing, because the form does not redeclare those members. Doing the same in pictureBox_最小化_Click keeps the style consistent. A manual check should confirm that dragging the title panel still moves the window, that a right-click does not, and that the minimize picture box still minimizes.